The default Input, Output, Logs and Backup folders in the shared settings helper do not follow a fixed rule. When the config folder exists, they should sit under it (for example D:\Cfg\Input). Instead, they fall back to the folders under the startup path unless something happened to read or set DefaultConfigFolder first. The same install can therefore get different folders depending on the order of calls. The registry helpers also open keys and never close them. The folder defaults should be decided the same way every time, and registry handles should be released once each read or write is done.

Each of the four getters (DefaultInputFolder, DefaultOutputFolder, DefaultLogFolder, DefaultBackupFolder) is lazy. When its own field is null, it checks Directory.Exists on the backing field _defaultConfigFolder. If that folder exists, it uses it as the base for the LMGetStringSetting default. Otherwise it uses the startup path plus Configs. The existing comment states the problem itself: _defaultConfigFolder stays null until DefaultConfigFolder has been read or set, and Directory.Exists(null) is false. So on a fresh instance where nobody has touched DefaultConfigFolder yet, the startup-path default wins even though the config folder is on disk. A stored registry value still wins either way, because it is the LMGetStringSetting lookup that takes the default.

The fix is to go through the DefaultConfigFolder property, for both the existence check and the path that gets concatenated. The property probably does the lazy initialisation of the field, and that is what makes the order of calls matter today. I could instead touch the property once at the top of each getter and keep using the field. But that keeps two names for the same value and invites the same slip again. Reading the property in both places is simpler. If the property can still come back null or empty, Directory.Exists returns false and we fall through to the startup-path branch, which is the right fallback. I will rewrite the long comment above the Input getter so it states the rule rather than describing the accident. I will also check that DefaultConfigFolder does not itself read any of these four properties, which would cause recursion.

The same lazy getters with the same field-versus-property mistake exist in the sibling settings class in the shared utilities. I will apply the identical change there and update its comments, which currently say the config-folder default applies "only if DefaultConfigFolder was read or set earlier."

For the registry, CUGetStringSetting, LMGetStringSetting and their siblings call OpenSubKey and keep the RegistryKey without disposing it. The handle lives until finalisation. A using declaration on each opened key closes it when the method returns. The values are copied out by GetValue before that happens, so returning them is unaffected. A null key in a using declaration is allowed, so the existing null checks stay as they are.

The two write methods currently open the key writable and then reassign from CreateSubKey when it is null. That reassignment does not fit a using declaration, so I will fold it into a single expression with ??. CreateSubKey creates any missing parent keys and returns a writable key, which keeps today's behaviour. The surrounding try/catch still swallows failures as before. Using declarations need C# 8, so I will confirm the project's language version accepts them. SimpleSend's own read of the SimpleIndex key gets the same treatment.

A test should pin down three cases:
- On a fresh instance where the config folder exists and no stored value is set, the first read of DefaultInputFolder, with nothing else touched beforehand, returns <config>\Input. Output, Logs and Backup should behave the same way.
- When the config folder is missing, the result is <startup>\Configs\Input.
- A stored DefaultFolders value overrides both.

For the registry, a write to a missing section should create the key and a later read should return the value. Reading a missing section should still return the default rather than throw.